The prompt dialogs in the back-office product form are called with a different argument name almost everywhere. The number prompt takes `integerOnly: false` and `start:`. The choice dialog's current value arrives as `selected:`, `value:`, `placeholder:` or `initialValue:` depending on the caller. The multi-select variant uses `selected:`, `preselected:` or `chosenValues:`, and the secondary text is called `title:`. This makes the dialogs hard to use correctly and easy to get subtly wrong. I want one clear set of names for decimal input, the starting number, the preselected value or values, and the secondary message, used the same way at every call site, with no change in what the user sees.

In this form, the tare and drink-quantity handlers open `NumberPromptDialog.AskAsync` with `integerOnly: false` and a `start:` value. The side-dish page, configuration group, allergen and tag handlers open `ChoiceDialog.AskAsync` or `AskManyAsync` and pass the current product value as `selected:`. The group picker also passes `F["ChooseGroupName"]` as `title:`, even though the positional second argument, `F["Declined"]`, already sits where a heading would go. The sibling tabs do the same job with `value:`, `placeholder:`, `initialValue:`, `preselected:` and `chosenValues:`. The dialog surface has drifted, and each caller guessed a name.

I am settling on one vocabulary. `allowDecimals` replaces `integerOnly`, `initial` replaces `start`, `selectedValue` covers a single choice, `selectedValues` covers many, and `message` is the secondary line under the heading. I prefer this to keeping every alias on the dialogs. Aliases would let the drift go on, and a caller could pass two of them with different values. A positive flag also reads better than a negated one at the call site.

The flag rename is the one spot where the meaning turns over. Both number prompts here want decimals, so `integerOnly: false` has to become `allowDecimals: true`, not `false`. The handlers still cast the result to `int`. Tare 12.9 still becomes 12 before `Model.SetTare`, a rejected tare still only raises the `TareOutOfRange` warning, and a drink quantity of 2.7 still becomes 2. The existing comments stay correct, so I leave them alone.

For the single choices, the value passed is the same product field as before: `SideDishProductPageName`, `ConfigurationGroupName`. The "None" entry keeps `string.Empty` as its value, so picking it still clears the field, and a cancel still returns null and keeps the current value. For the multi-selects, the allergen codes are still turned into strings so they line up with the choice values, and the result is parsed back with `int.Parse`. The tag list passes `Model.AssignedTags` as before. `title:` becomes `message:` for the group picker; it is still the same localized text, now under the name for what it actually is.

Other call sites have to move with this or they stop compiling once the dialogs accept only the new names. That covers the family picker, the level picker, the season picker, the size and colour matrix, the suppliers field and the unit field. The family picker was passing the current family as `placeholder:`. Switching it to `selectedValue:` means it is preselected instead of shown as a hint, and the comment there about placeholders probably needs a look. The level picker builds its "none" choice from a label alone. It probably has to give it `string.Empty` as a value so it matches the convention the other pickers use for an empty entry.

Tests should pin a few things. A `NumberPromptDialog` opened with `allowDecimals: true` accepts a fractional value and starts at `initial`. A `ChoiceDialog` opened with `selectedValue` highlights the matching choice, and with `selectedValues` ticks exactly the matching set. For these handlers: cancelling leaves the model untouched, choosing "None" writes an empty string, and a decimal tare is truncated before `SetTare`. A build with the old argument names should fail, which shows no alias is left behind.